The weekday-abbreviation property in the wizard page view model reads poorly. Its local variables are called `identifiers` and `strings`, and the loop variable is `s`. None of these names say that the collection holds day names, or that the split array holds the translated names from localization string 3542. Rename them so the getter is self-explanatory. Behaviour, ordering and the English fallback must stay exactly the same.

The getter builds an ObservableCollection<Localizable>. It splits DTLocalization.GetString(3542) on commas. If the result does not have exactly 7 entries, it fills the collection with the English abbreviations Mo through Su. Otherwise it wraps each translated entry in a Localizable. The logic is fine, but the names hide what it does. "identifiers" could mean almost anything, "strings" only repeats the type, and "s" says nothing. The comment above only says that the days start with Monday, so the code itself should make the meaning clear.

I'll rename the collection to dayNames, the split array to translatedNames and the loop variable to name. These names match the property's purpose without implying anything new. I could also pull the fallback list into a static array or shared helper, but that goes beyond renaming and would mean changing how the collection is built. I leave the check against 7, the fallback order, the unchanged split entries and the new collection per call exactly as they are. Everything I rename is local, so no other code needs to change. A test could still cover both paths: a localized string with seven comma-separated parts gives those parts in order, and any other count gives the English fallback in order.